The shape renderers all read their adjustment values through a member called `arrayList_0` on the shape's `adjustValues` object. The name says nothing about what it holds, and it has to be repeated at every call site that computes callout tips, insets, corner radii and similar geometry. This is a readability and maintenance problem across every shape class. We want these callers to reach the adjust values through a clearly named `Values` member, so the geometry code reads as what it is. Every existing calculation and threshold must behave exactly as before.

In this callout renderer, both the path-building method and the text-rectangle method read the shape's adjust values through `Shape.adjustValues.arrayList_0`. They check that the list holds more than one entry, then convert entries 0 and 1 to floats. The raw values are kept in adjustX and adjustY, where their signs pick the quadrant. The callout point is half the dimension plus the dimension times the absolute value over 100000. The logic is fine. The problem is only the opaque member name, which appears five times in each method and makes the formulas harder to read.

The fix I want is a rename of the collection member to `Values` on the adjust-values type. I prefer this to adding a wrapper property or a local variable in each method. A local would tidy this file but leave the odd name in every other shape class. A second accessor would leave two names for the same list. A single rename, applied at every read site, keeps one source of truth. The element type and indexing semantics should stay as they are, so `Convert.ToSingle` on each element keeps working without changes. I should still check whether the underlying collection is a non-generic list, because that decides whether the conversions stay necessary. I won't change that here.

The conditions need to be carried over exactly. Here they are `Count > 1`. Other shapes use `> 0`, `> 3` and `> 5` depending on how many indices they read, and a sloppy edit could quietly change which branch runs. The index order matters too: one shape reads index 5 before index 1. The default `else` branches stay untouched. Every other file that touches the old member has to be updated in the same step, including several callout, inset, cap and radius shapes and a large shared geometry file, or the build breaks. I still need to search for any remaining reference, including the code that fills the list when parsing.

A test should render a callout with known adjust values, for example 61957 on a height of 100, and confirm the callout Y is 111.957. It should also confirm that negative values still choose the mirrored quadrant. Shapes with fewer adjust values than their threshold should still fall back to their defaults.